In the import code that splits fields such as ffpret_adh, ffcpm162, ffcpm7122, ffcrm112 and ffcmois into pieces, the loop variable that walks each character is called "voyelle" (vowel). That is misleading: it takes every character of the string, consonants, digits and control characters below 32 included. Anyone reading the parsing logic has to stop and work out that the name means nothing. I want the loop variable in all of these loops to have a neutral name that says it is simply the current character. Behaviour must stay exactly the same.

Each of these loops walks the string form of a field on dr1d one character at a time. When the character's code, from Convert.ToInt16, is below 32, it treats it as a separator. If the text gathered so far is non-blank, it hands it off through a switch on the counter i. Any other character is appended to txt. The variable that holds the current character is named "voyelle" in every one of these loops: ffpret_adh, ffcpm162, ffcpm7122, ffcrm112 and ffcmois. The name implies a filter on vowels, but the loop takes every character, and the control-character test depends on that. So the name misleads anyone trying to follow the field splitting.

I am going with the plain name "c". It matches the Char type, it is short enough for the three places each loop uses it (the foreach header, the below-32 test and the append to txt), and it makes no claim about content. A longer name like "caractere" would also work, but these loop bodies are long and dense, and a short conventional name keeps the working lines easy to scan. I am not pulling the repeated loops into a shared helper here. The switch bodies differ a lot from field to field, and that would be a real refactor, not a clarity fix.

The part that needs care is getting every use. Each loop's append to txt is far from its header, hundreds of lines away in the bigger blocks. If I miss one, the build fails because "voyelle" no longer exists, which is at least a loud failure. I also need to check that no other local called "c" is declared in an enclosing scope of these loops. C# would reject that shadowing, so a clean compile confirms there is no clash. The ffcrm112 and ffcmois loops close inside extra braces, so I need to match the append to the right foreach.

This fits with the other naming cleanups across the project in the same pass, such as DateBaseDeb becoming DateTxt, Dc becoming Solde, oFdLogo becoming oFdDossier, and drEch becoming drRemb. All of them replace a name that suggests the wrong meaning. None of them should change behaviour.

Since nothing changes at run time, the test is an import run on a known dataset. It should include strings with embedded control characters, leading or trailing separators, and consecutive separators. The rows produced per field must be identical to before, with the same split points, counter values and trimmed text. A clean build with no leftover "voyelle" references is the first check.